NPC data loading is broken in two ways. The validity flag always reports the data invalid, even when every check passes. Text entries with no carriage return carry trailing null characters. Valid data should report as valid, and text strings should hold only their real characters.

bValid starts as false. The comment says CheckDataValid combines each result into it with &=, so it can never become true, and every load reports invalid data no matter what the checks find. Starting it at true is what that accumulation pattern needs: it stays true until some check fails.

The text reader has a second bug. It allocates nLenAll chars, but nLenAll is a byte span, and Buffer.BlockCopy fills only nLenAll/2 UTF-16 chars. The upper half stays '\0'. When an entry has no '\r', pos runs to the buffer length, so the string keeps that null padding. I will size the buffer at nLenAll/2 and copy buf.Length*2 bytes. Copying buf.Length*2 rather than nLenAll means an odd byte span drops its last byte instead of overrunning the array. CExcelData_NPC_MODEL_LIST and CExcelData_NPC_FACTOR_DATA use the same pattern and need the same fix. A test should check that an entry without '\r' has length span/2 with no '\0', and that valid data leaves bValid true.